The variable names in the cable tray command's dialog handling are misleading. The saved cable tray type choice (MCQC, MCSSC, MCCA or MCFJC) is held in variables named as if they held something else ("dis", "strdis"). The division-number handling elsewhere uses an opaque name ("tno"). Anyone reading or extending this code has to work out what each variable means. Rename them so each one says what it holds: the tray type or the division number. Behaviour must not change.

Right now the command reads Properties.Settings.Default.Type into a local called dis and uses it to pre-check one of the MCQC, MCSSC, MCCA or MCFJC radio buttons on UserControl2. After ShowDialog returns true, it builds strdis from whichever button is checked and writes that back to Settings.Default.Type. Nothing about these values is a "dis"-anything. They are the cable tray type. The sibling variable strdiv is already named for the division number it holds, so the type variable stands out as the odd one. The fix is a pure rename: defType for the value loaded from settings, and strtype for the value chosen in the dialog. The strtype name mirrors strdiv.

I'm keeping this strictly cosmetic. The null check on the ToString result, the else-if chain, the empty-string guard before posting ID_RBS_CABLE_TRAY, and the settings keys all stay exactly as they are. Folding the chain into a lookup is tempting, but it would mix a behaviour-neutral rename with real logic changes, so I'm leaving it out. Every use has to be renamed consistently, including the final strtype != "" && strdiv != "" condition, or the build breaks.

The other file that reads DivNum uses tno for the division number. I'll rename it to divNo in the same pass so both files describe the setting the same way. There's nothing new to test. The existing behaviour should hold: the saved type still pre-selects the right radio button, the chosen type and division still persist, and the cable tray command still posts only when both are set.